The data-access classes call the shared database helper as `SqLHelper`, with a stray capital L. The casing breaks normal .NET naming, makes the helper awkward to find by search or autocomplete, and invites mistakes, because C# is case-sensitive and anyone who types `SqlHelper` gets a compile error. I want the helper called `SqlHelper` everywhere in the DAL: product queries, booth and actor lookups, type lookups, star exhibitors and exhibition centres. The project should build, and every query should run exactly as before. This is a naming cleanup only. No SQL text and no method behaviour should change.

Right now every DAL method that touches the database goes through a static helper named `SqLHelper`. In this file that covers several calls. The listing query returns `SqLHelper.SelectDataSet`. The counting methods cast `SqLHelper.ExecuteScalar` to `int`, and one of them passes `@pdtname`, `@atrname` and `@pdtkey` parameters. `GetProductImgPath` and the paged listing return `SqLHelper.SelectCommand`. `GetBoothInfo` reads the first row's `BthCode` from a `SqLHelper.SelectCommand` result. The sibling DAL classes follow the same pattern for actors, catalogues, typeinfo, star exhibitors and showrooms.

The problem is only the identifier. `SqLHelper` is an odd casing, and C# matches identifiers exactly, so the class declaration and every call site must use the same spelling. If the helper class itself becomes `SqlHelper`, which is probably the point of this work, each old reference stops compiling. So the declaration and all call sites have to move together in one step. A partial rename leaves the build broken.

I could leave the class as it is and add a second `SqlHelper` that forwards to it. That would let callers migrate gradually, but it keeps two names for one thing, and the odd one would never go away. A using-alias per file would hide the problem without fixing it. A straight rename of every reference is mechanical, the compiler confirms it is complete, and it leaves one clear name. So I edit each call site in place. The method names `SelectDataSet`, `SelectCommand` and `ExecuteScalar` stay the same. So do the argument lists, including the `SqlParameter` instances built with `(object)x ?? DBNull.Value`, the `(int)` casts, the `Convert.ToString` wrappers, and every SQL string.

Beyond the files here, I still need to check the helper class declaration and any other project that references the old spelling, such as web pages, a BLL layer or test code. The "further files" in this change are probably those, but I should search the whole solution for `SqLHelper` to be sure. The `.csproj` entries are worth a look too, in case the helper's source file is renamed to match the class. Reflection or config strings that name the type would not be caught by the compiler, so the text search covers those. `SqlParameter` in `System.Data.SqlClient` is a separate type and must not be touched by any find-and-replace.

For verification, the main check is that the solution compiles with no remaining references to the old name. Beyond that, a smoke test should run a few representative DAL methods against a test database and confirm the results match the current ones: a `SelectDataSet` listing, an `ExecuteScalar` count that depends on the `(int)` cast, a parameterised `SelectCommand`, and `GetBoothInfo`'s first-row read. Since the SQL and parameters stay the same, any difference in output would point to a wrong rename, not a logic change.